TaskEngine and its helper class expose members with stray numeric suffixes, such as SetExecutor1 and Lang2. These names are confusing and inconsistent. The engine's public API should use clean names (SetExecutor, Lang) so callers, including the tests, read naturally.

The test casts the engine to TaskEngine and calls SetExecutor1 with an executor ID and an executor name before starting the task. The workflow helper exposes Lang2, which reads "lang" from the current WorkflowContextManager context with "zh-CN" as the default. The digit suffixes carry no meaning. Their origin is unclear, but they make the API look provisional. I'm renaming them to SetExecutor and Lang rather than adding aliases, because two names for one operation would only keep the confusion alive.

A rename breaks every caller, so all call sites must be updated together. That includes this test, the WorkflowTaskTests constructor, and any uses of Lang2. Other callers probably exist and still need a search. I also need to check that no existing SetExecutor or Lang overload collides with the new names. The tests themselves pin the behavior: the executor assignment must still flow into the started Task, with only the name changing.